In the global chat test, a line is only ever sent by typing it and pressing Return. Nothing proves that the chat's send button posts a line too. Players click that button, and a broken wiring there would go unnoticed. The test should check that the button sends a line just as Return does.

The chat test types "Hello kingdom" into Game/GlobalChatPrefab(Clone)/TextEntryArea, sends it with the Return key, and waits until the scroll list's ChatTextPrototype(Clone)/Text shows it. The other path a player uses, the SendButton on the chat prefab, is never exercised. Its click only reaches the chat script if the host scene wires that button to OnSendButtonClicked. That wiring is being added alongside this test, so this test is where it gets pinned down.

I extend the same test rather than writing a new one, because the chat is already open and has proven that it sends. I type a second, distinct line, "Goodbye kingdom", and press the button. Then I wait for that text in the list. A different string matters: reusing "Hello kingdom" could pass on the line Return already posted. The test should show that the button empties the entry into a new chat line. How the list orders its entries still needs a look, because the Until matches any ChatTextPrototype text.